After inserting a new row, the business layer finds its Luid by querying for the newest record in a separate step. If someone else inserts into the same table at the same moment, the wrong Luid can come back. Each insert should report the id it actually generated.

Right now the base DAL class runs the insert through cmd.ExecuteNonQuery in both GetInsert and UpdateSql and returns only the affected-row count. Callers such as the template and wmsdata save paths then call GetNewLuid or GetNewMWmsdata, which probably read back the latest row. That is a second round trip, and it races with any concurrent insert. The command object already exposes LastInsertedId, taken on the same connection right after execution. So I'll capture it into a public property with a private setter on the DAL object, right after ExecuteNonQuery, and have callers read it. I prefer this to changing the return type of GetInsert or UpdateSql, because that would break every existing caller.

Callers keep Luid as int, so they cast from long. UpdateSql also runs non-insert statements. After an update the property holds whatever the command reports, so callers should read it only right after an insert. If ExecuteNonQuery throws, the property keeps its old value. The other places that still use GetNewLuid-style lookups need a look. A test should insert through two DAL instances and check that each gets back its own row's Luid.